The Excel import form can only copy sheet columns whose headings exactly match the table's field names. It reads the workbook through the ACE OLE DB provider, so it fails on machines without that driver. Callers such as the medical-insurance catalogue import need three more things. They need to name which fields to import and which Excel heading feeds each one. They need to stamp fixed values, such as a catalogue category, into every imported row. And when a key is given through its heading, an existing row with the same key must be rewritten rather than duplicated. This should be reachable through `MyExcelImport` as well.

Today `FrmExcelToDt` opens the chosen file with an OleDbConnection on the Microsoft.ACE.OLEDB.12.0 provider. It lists the sheets from `GetOleDbSchemaTable` and fills `_dtData` with a `select *` on the chosen sheet. `ImportRows` then builds `_dictFiels` by taking every Excel column whose name is also a column of the target table, skipping "ID". If `_typeLd` is set, it looks up an existing row by `drExcel[_typeLd]`. That only works when the Excel sheet has a column literally named after the key field. A sheet headed "医保编码" for field YKA002 therefore imports nothing useful and would throw on the key lookup.

I will drop the OLE DB path and read workbooks with NPOI. `WorkbookFactory.Create` on a shared-read FileStream gives the sheet names. `SkqExcelNpoiClass.ExcelToDataTable` produces the DataTable for the chosen sheet. This removes the driver dependency and lets a test write an .xlsx with NPOI and import it directly. The NPOI sheet names are plain names, not the "Sheet1$" form OLE DB returned, which suits the new reader. I should still check how that helper treats the first row as headings.

For the mapping I will add a second constructor. It takes the table name, a field→heading dictionary, a field→value dictionary for fixed values, and the key field, and it chains to the existing constructor. It also puts the expected headings into `label3` so the user knows what the first row must contain. In `ImportRows`, when an import mapping is present, each entry resolves to the Excel heading if the sheet has it. Otherwise it falls back to the field name itself, and it is kept only if both the Excel column and the table field exist. Without a mapping, the old "matching names, not ID" behaviour stays as it is. `_dictFiels` remains Excel column → table field, so the value-copying loop doesn't change.

The key lookup must then go through the mapping. I find the Excel column whose mapped field equals `_typeLd`, ignoring case, and use that column's value as the `@key` parameter. If the key field isn't among the mapped columns, the keyed lookup is skipped and rows are simply inserted. That beats throwing on a missing column, but it means duplicates in that case. The fixed values are written after the Excel values, so they win if a field appears in both. A null value becomes DBNull. Fixed values are not checked against the table's columns, so a wrong field name will fail loudly, which I think is acceptable for a caller-supplied dictionary.

Outside the form, `MyExcelImport` gets an overload that takes the dictionaries and key field and shows the new form. It needs `System.Collections.Generic` there. The form needs `System.IO`, `System.Linq`, NPOI and SkqExtensions usings, and the project must reference those packages.

The test should build an .xlsx with headings "医保编码", "医保名称" and an extra "其他" column, plus two rows keyed ZCX001/ZCX002. It maps YKA002 and YKA003 to those headings and stamps YKA001 with a fixed category. It runs the import twice through ButImport, with the message box stubbed to OK. Afterwards it should assert three things. There are exactly two ZCX rows, which proves the second pass rewrote rather than duplicated. The name column holds "乙药". The fixed value landed in YKA001. Cleanup deletes the test rows and the temp file.